A multi-word search should only return items that match every word, but today it doesn't. A word with no hits is ignored, and a word with no hits can hand the result set to a later word. Stray spaces also trigger wasted service queries. Results should narrow as words are added.

The loop splits the search text on spaces and calls BaseSearching for each word. When a word's list is null or empty, the loop silently skips it, so "foo zzz" returns everything matching "foo". The seed check is items.Count == 0, and that breaks AND semantics twice. If the first word finds nothing, the next word with hits seeds the set. If two words intersect to nothing, the following word re-seeds it. Blank tokens from doubled spaces each cost four web service queries for nothing.

I'll skip whitespace-only tokens before querying. An empty list for any word can return an empty collection at once, since nothing can survive the intersection. A null list probably means the search failed, so I'll pass null up rather than keep going on partial data. A separate seeded flag replaces the count test, so an emptied set stays empty. Tests should pin down four cases: an unmatched word gives an empty result, doubled spaces don't cause extra queries, a disjoint pair followed by a third word stays empty, and a null from BaseSearching comes back as null. Callers probably need checking to confirm they handle a null return.